On 我的订单, two problems spoil the order tabs. When a request fails or errors, the message shows but the tabs stay disabled, so the user is stuck. When the user returns to a tab whose rows come from the cache, scrolling for more orders does not continue after the last order shown. It can repeat orders or fail to reach older ones. Both should just work.

The request to "Orders/my.do" passes the shared FailCallback and ErrCallback. Only ConsumeSuccessCallBack reaches SetEnable(true), so any refused request leaves the tabs disabled. I will route both failure paths through one local handler. It calls FailCallback and then SetEnable(true). That keeps the message behaviour and does not change the shared callbacks, which other pages probably rely on. The paging cursor is the id of the last entry in consumeInfoList. The cached-tab branch gives its rows to consumUIList but never adds them to consumeInfoList. So the next page is asked for with a cursor that does not match the rows on screen. I will fill consumeInfoList from the cached rows by converting each row's data to MyConsumeInfo. I still need to check that consumeInfoList is cleared when the tab changes, before this branch runs, or the cursor could come from stale entries.

A test should turn sessions off, open a tab, and confirm the 请先登录 message appears and the tabs still respond. It should also seed more orders than one page holds, move between tabs so one comes back from the cache, and scroll twice. Then the older orders should appear, and the first new order should appear exactly once.